When the fertilizer app's dose screen saves settings, the "configurações salvas" confirmation pops up with the "Sucesso" title but at error severity. A successful save should be reported as informational. Operators otherwise get error styling for a normal, successful action.

In the dose presentation model, after the doses are saved, MessageDialog.ShowAsync is called with StringsFertil.ConfiguracoesSalvas, StringsFertil.Sucesso and EventLevel.Error. Then Produto1.Alterado is reset. The title says success, but the level is Error, so the dialog probably shows up with error styling. It is a single wrong argument, so the fix is to pass EventLevel.Information there. I am not adding a new dialog kind or changing the message text.

The DoseSensoresTestes test currently asserts the MensagemExibida with EventLevel.Error, so it encodes the bug. It has to change to expect Information, with the same text and title. It should still be the single displayed message after saving. The rest of that test still applies as before: the ComandoDoses sent, the Alterado flags cleared afterwards, and no resend of the screen's doses when nothing changed. I also want a quick look at whether other success dialogs misuse Error the same way.